In GetWritableByDomainReadOnly, the result variable is called Writable, but it is set to true only when the domain account's file rights equal plain Read, which means read-only. The misleading name invites wrong use of the result. The local name should say what the value actually means.

Right now GetWritableByDomainReadOnly keeps its result in a local called Writable. It starts false and becomes true, followed by a break, only when the rights for the matching rule equal FileSystemRights.Read. Otherwise it is set to false, and the catch block also returns false. So a true result means the account has read-only access, the opposite of what "Writable" suggests. The method name itself contains both "Writable" and "ReadOnly", which makes it unclear, but renaming the method would touch callers. I limit this to renaming the local to readOnly in its declaration, its assignments in the loop and the catch, and the return.

Behaviour stays the same: the same conditions, the same break, the same false on exception. Nothing outside the method changes. Callers that read the return value as "writable" probably still need a look, and the method name may deserve its own rename later. A test should confirm that a rule with exactly Read returns true, that rights beyond Read return false, and that an exception returns false.